The domain and user service still uses the old Monitor/Protect/Block user scopes, the generic cache-reset version and the old syslog event names, while the rest of the code has moved to the None/Protected/Unprotected user types. The heartbeat refresh is also skipped whenever no policy-map version is cached. Adding a domain stores its password wrongly, and reading attributes changes the cached domain. Users should end up None when no policy covers them and Protected when one does. Heartbeats should refresh unless the cached policy-map version is stale. Add should store the password the way Update does, and LDAP setting changes should log under their proper events.

Today the user paths work in the UserScope vocabulary. When a user is first created from AD and matching policy maps exist, the user becomes Block if any map's AD object has Block protection, and Protect otherwise. With no map the user becomes Monitor. On later heartbeats a Monitor or group-inheriting user with a policy is raised to Block, and a Block user without a policy drops back to Monitor. The policy resolver in the other service now reasons in Protected and Unprotected, so these values no longer line up with what it counts. I am moving every one of these spots to UserTypeEnum: None takes the place of Monitor and Protected takes the place of Block. Any user covered by a policy ends up Protected. I keep the existing if/else shape around the Any check on the AD object's ProtectionScopeId and only swap the enum values, even though both branches now set Protected. The rule that keeps any other scope untouched, such as Unprotected, stays the same.

The gate around the refresh is the second problem. It reads the version row for CacheType.CacheReset and tests `cVersion != null || ...`. That lets any non-null cached value through, whatever it is. A null cached value, as on a cold cache, is compared with the stored version, so nothing runs and the row comes back unchanged. That is backwards. The version that matters here is the policy-user-maps one, so I look up the CacheTypeEnum.PolicyUserMaps row instead. The test becomes `cVersion == null` or equal to the stored version. A missing or current cached version then lets the refresh run, and only a stale one skips it. The database path and the heartbeat-cache path share the same gate, so both change together, along with their comments.

In domain Add, the incoming password is encrypted once later on. Update already decrypts the incoming value first, and Add does not, so Add probably stores a double-encrypted password. I decrypt obj.Password up front, the same way Update does, right after the connection check and before the GUID lookup. That way both restore and insert see the same value.

Attribute reading currently decrypts domain.Password in place on the object that comes back from the domain cache. After one call the cached entry holds plaintext, and a second call would decrypt it again. I drop that assignment and pass the cached domain as it is. This depends on ADHelper.GetAllAttributes decrypting the password itself, which I still need to confirm before relying on it.

The syslog calls in Add and Update switch to SysEventLogChildEnum.LogAddLDAPSettings and LogChangeLDAPSettings, in line with the renamed events used elsewhere. The SessionLimit.Model.Strings using goes away once nothing here needs it. I should make sure UserTypeEnum and CacheTypeEnum resolve through the imports that remain. Other places that still compare against the old UserScope values also need a look.

Tests should pin down several cases. A new AD user with no policy maps gets None. A new user with maps gets Protected. An existing None or group-inheriting user with a policy becomes Protected, while an Unprotected one keeps its scope. A Protected user without a policy returns to None. The gate runs with a null cached version and with a matching one, and leaves the row unchanged with a stale one. Add stores a singly encrypted password. Calling attribute reading twice leaves the cached domain's password unchanged.